When a handler raised through the any-thread concurrent executor throws, the exception escapes on a thread-pool thread and the reset event is never set, so the caller waits forever. Handler exceptions need to come back to the caller, who must always be released and see the original exception with its stack intact.

Right now the executor queues a work item on the thread pool that runs func(context), skipped if the token is cancelled, and then calls resetEvent.Set(). The caller blocks on resetEvent.Wait(). If func throws, Set is never reached. The exception goes unhandled on a pool thread, which probably takes the process down, and the caller hangs on Wait. The existing comment even admits this. The cancelled path already makes sure the caller is released, so only the throwing path is broken.

I'll wrap the handler call in try/catch/finally and move Set into the finally, so the event is signalled on every path. I'll capture the exception with ExceptionDispatchInfo and carry it back in a StrongBox passed through the tuple state. That keeps the lambda static, and the box lets the worker write a value the caller can read. After Wait returns, the caller rethrows with error.Value?.Throw(), which keeps the original stack trace. A plain rethrow or a wrapping exception would lose or obscure it. The existing finally still returns the pooled event. Tests should show that a throwing handler surfaces the same exception type to the caller without hanging, and that a cancelled token still returns without running the handler.